The full-image zoom and drag code hard-codes layout numbers: the maximum zoom of 3, the 1024×1820 design screen size, and the 380/240 top drag limit that depends on whether the banner shows. The same values appear as bare literals elsewhere in the game, such as the 140 banner offset, the 64-unit match distance, the ±512/±910 screen bounds and the 0.05 s move delay. Tuning any of them means hunting down every copy, and a missed one leaves screens disagreeing. I want these values defined once and shared, with zoom, drag and piece behaviour unchanged.

The zoom handler in UIImageFullManager adds the zoom delta to the current scale and clamps it to 1.0–3.0. It then declares three local "constants" inside the method: FULL_IMAGE_SCALE_MAX = 3, DESIGN_SCREEN_WIDTH = 1024 and DESIGN_SCREEN_HEIGHT = 1820. From these it computes the linear coefficients K and C for the drag-valid border height. It sets the border width to width × scale and repositions both the border and the image. The clamp's upper bound is written as 3.0f a second time, separate from the local that feeds the formula. Nothing ties the two together, so changing one without the other would break the border sizing. The drag-limit method has the same problem. It uses 380f when the banner shows and 240f when it doesn't, with no name attached.

The root issue is that the design dimensions and layout thresholds are scattered as literals. The pieces manager, the piece item's screen-bound clamp (±512, ±910), the match distance (64 × 64) and the move delay (0.05) use the same design space. I plan to read all of them from the shared LowPolyConfig. I'll give the width and height names, their halves, the max scale, the banner offset and both bottom heights, the squared match distance and the move duration. The values must stay exactly as they are today: 3, 1024, 1820, 512, 910, 140, 380, 240, 64 × 64 and 0.05. I still need to check LowPolyConfig to confirm each one exists there with those values before relying on it.

Another option is to turn the method's locals into private consts on UIImageFullManager. That would fix the duplicated 3.0f within this file, but the half-width and half-height in UIPieceItem are the same design screen. Keeping a separate copy per class brings back the drift I want to remove, so the shared config is the better home. While I'm in the method, I'll drop the image_scale alias and use _fullImageScale directly, since the alias only copies it after the clamp. I'll also rename the local _DragValidBorderPos to dragValidBorderPos. Its underscore prefix makes it read like a field next to _DragValidBorder, which is confusing. base_Bottom (-720f) stays a literal for now.

There are some numeric details to watch. If the config constants turn out to be ints, the K and C expressions divide by (MAX − 1). An all-int expression would use integer division. With today's values it comes out exact (626 and 1194), but another max scale might not, so I'd rather the constants be floats or at least have a float operand in the expression. The (int) casts on the border width and height stay. The comments that quote 626, 1194, 3072 and 512·(s − 1) are only true for the current values. They should read as examples, not as fixed facts.

The other call sites change alongside. The pieces manager's bottom container offset uses the banner length. The piece item uses the squared match distance scaled by the full-image scale, the half-screen bounds with their signs kept, and the move duration passed to PlayMove. The signs on the negative bounds are easy to get wrong, so I'll make sure -512 and -910 come out as negations of the half values.

For tests, these cases should hold:
- At scale 1 the border is 1024 wide and 1820 tall.
- At scale 2 it is 2048 wide.
- At scale 3 it is 3072 by 3072.
- Zooming past 3 clamps to 3.
- The upward drag limit is 380 plus offset with the banner and 240 plus offset without.
- A piece at x = −480 with touchSize.x = 50 snaps to −462.
- A match happens within 64 units at scale 1.